The generated data-access classes fall back to a null ApplyID with `(int)0`. In some places they also wrap that in `(System.Int32)` or `(System.Int32?)` casts that do nothing. This clutters code people read often. I want a plain `?? 0` fallback everywhere, with behaviour unchanged.

In the deep-load path for OAGarbage, the code builds the tracking key and the GetByApplyID argument with `entity.ApplyID ?? (int)0`. The literal 0 is already an int, so the cast adds nothing. Sibling classes have the same pattern, and some add more, such as `(System.Int32)(entity.ApplyID ?? (int)0)`, `(System.Int32?)entity.ApplyID ?? (int)0`, and a reader ternary using `(int)0`. The result of `int? ?? int` is already `int`, so the fallback behaves the same everywhere. A null ApplyID still becomes key 0 for both the EntityManager lookup and the provider query.

I'll write `?? 0` in this file and apply the same cleanup to the other generated bases in the same pass, so they stay consistent. If the code generator's templates live in the project, they probably need the same edit, or the next regeneration will bring the casts back. Casts that are not redundant stay as they are, such as the `(System.Int32)reader["ID"]` unboxing. No new test is needed. An existing deep-load test with a null ApplyID should still resolve key 0 as before.